The view model that takes photos with the camera still reaches its "save images to album" preference through the old settings namespaces. Settings now live behind a single entry point. This file should read the preference the same way as the rest of the app, so it keeps building.

Today the camera handler passes AppSettings.SaveImages as SaveToAlbum. That name resolves only through the using directives for Jalvifen.Services.Settings and Jalvifen.Services.Settings.User. Elsewhere the code now reads settings through a Settings type brought in by using Jalvifen.Services, for example Settings.IsLoggedIn and Settings.User.Email. So the per-user app settings probably hang off Settings.User.AppSettings, and the old namespaces are probably going away or being folded in.

I will drop both settings usings and write the full path Settings.User.AppSettings.SaveImages. Adding a new alias would only keep a second way of reaching settings alive. Jalvifen.Services is already imported, so nothing else needs adding. The other TakePhotoAsync options stay the same: compression quality 64 and medium photo size. I still need to check that no other reference in this file relies on the removed namespaces. A test should pin down that the user's save-images preference still decides whether captured photos go to the album.